GetMessageData reads the message stream only after the service call has returned. By then the channel is already closed, so fetching a message's body can fail or come back incomplete. Message data should be read in full while the channel is still open, so that callers reliably get the whole body.

Right now GetMessageData passes Execute a lambda that only stores the stream from GetMessageData on the service proxy. Execute closes the channel in its finally block as soon as the action returns. Only after that does the code call Store.CopyStream into a MemoryStream. The comment in the method admits this ordering, and with a streamed response the stream is probably tied to the channel, so reading it after Close is unreliable. The fix is to create the target MemoryStream first and do the copy inside the lambda, disposing the source stream in a finally block there. That keeps the read within the channel's lifetime.

Afterwards the method still checks stream for null to choose between returning target.ToArray() and the null case. The whole body is still held in memory. An exception during the copy now happens inside Execute, so the channel-fault handling in the other file applies to it. A test should check that the full body comes back intact and that a null stream still takes the null path.